Several things in the RFID tool misbehave. A tag ID that arrives over the serial port in more than one piece never shows up, because short chunks are thrown away. After an "ein" or "aus" status message, the next ID can get held up. If COM2 cannot be opened, the saved ID list is not loaded, so pressing Speichern overwrites the log with only the new entry. Removing duplicates on an empty list does not end with an empty list and a count of 0. The embedded font may also fail to load reliably. All of these should just work.

In the receive handler, both the ReadExisting path and the byte-by-byte path assign to PufferString, so each read replaces whatever came before. The display logic then clears the buffer whenever it holds fewer than 12 characters, and also when it holds exactly 13. A 12-character ID split across two reads is therefore lost. I'll make both paths append to PufferString so pieces build up. Then the "< 12" clear has to go, because it would wipe the partial ID. Instead I only reset the buffer when it starts with "ein" or "aus", so a status word doesn't get stuck in front of the next ID. I'll widen the overflow check from == 13 to >= 13, so a stray fragment followed by a full ID resets cleanly and doesn't grow forever. The cost is that the ID right after such a fragment is dropped. The next clean ID shows, and I accept that.

When opening the port fails, the catch block shows "Fehler beim Oeffnen" and returns before the list is read. The list stays empty, and a later save overwrites RFIDman.log. I'll call ListBox_Read on the log in StartupPath before the return.

In RemoveDoubleEntries, StrFull is sized Items.Count + 1. The extra slot probably leaves a null entry that upsets the result or the count, most visibly on an empty list, so I'll size it to Count. In the font loader, the HGlobal block is freed right after AddFontMemResourceEx. The font collection probably still points into that memory, so I'll stop freeing it, and I'll close the resource stream once it has been read.

Tests should cover these cases. An ID sent in two pieces should show. "4A00" followed by a full ID should drop that ID, while the next ID shows. After "ein", an ID should show at once. A failed COM2 open should still load the list, and Speichern should then keep the old lines. Dedup on an empty list should give no items and a count of "0".